Images in the packed YUV 4:4:4 and UYV 4:4:4 formats come out with wrong colours on this path, because the byte order of the two formats is swapped. Each format should decode by its own layout and match what calcColor24 produces for the same pixel.

Each of the two loops over `vals` unpacks a 24-bit value into Y, U and V and then applies the same fixed-point BT.601 conversion. The first loop treats the top byte as U and the middle byte as Y. The second treats the top byte as Y and the middle byte as U. The comment on the first loop says outright that its order is the one calcColor24 uses for Yuv444UYV, not Yuv444, and that the branch below is swapped the same way. So every pixel puts luma into a chroma slot and the reverse, and colours come out badly wrong.

I could swap the branch conditions instead, but that would change which branch each format enters. That is harder to check against calcColor24 than fixing the unpacking inside each branch. So I swap the Y and U extraction in both loops, keep the low byte as V, leave the coefficients and clamping alone, and drop the comment.

A test should decode a known packed value in both formats and compare the result with calcColor24. For Yuv444, top byte 235 with U and V at 128 should give white. The same bytes read as UYV should not.